In the surprise/blind box scene, quickly switching boxes or tapping "open" repeatedly causes trouble. A box model that finishes loading after the user has moved to another box still takes over the display. If such a late load fails, the loading overlay can stay up. A cached box can crash the scene when no box has been rendered yet. An award list that arrives late gets attached to whichever box is selected at that moment. Repeated taps during an open send more than one draw request. Each box should only ever show its own model and prize list, and one tap should produce one draw.

Right now the box display code trusts that whatever comes back belongs to the box currently selected. When a cached wrapper exists for data.res, it hides mLastRenderWrapper without any null check. A comment claims that field must already be set because the cache is only filled by the load branch, and that branch sets it. The load callback also assumes the loaded object is for mCurSelectBoxData. On success it caches the wrapper and then swaps the render over to it. On a null object it simply returns and leaves mIsLoadingBox and the LoadingManager overlay untouched.

The root cause is asynchrony paired with selection changes. If the user selects box A and then box B before A's asset arrives, A's callback still runs. It replaces B on screen. If A's load fails, the loading state set up for B is never cleared. I want the load callback to compare data against mCurSelectBoxData. When they differ, the wrapper should still go into mCacheBoxWrapperDict so the work isn't wasted. It also still gets SetBoxEffectUIPosition so it is laid out correctly later. Then the callback returns without touching mLastRenderWrapper or visibility. Once that path exists, a cached wrapper can be present even though mLastRenderWrapper was never assigned, so the comment becomes false. The cache-hit branch needs a null guard before hiding the previous wrapper. On a failed load, I only reset mIsLoadingBox and hide the overlay if the failure is for the selected box. A stale failure shouldn't clear loading state belonging to a newer request.

The award list has the same shape of problem. RequestAwardList passes OnAwardList straight to ReqPostHttp. OnAwardList writes into mCurSelectBoxData.awardDatas when that field is null, and the existing comment openly says a reply after a switch "goes to that box." That misfiles prizes. I could pass the box id through OnAwardList, but a closure in RequestAwardList that captures boxID is simpler. It drops the reply unless mCurSelectBoxData is non-null and has that id, and OnAwardList itself stays the same. I'll update the comment in OnAwardList to say where stale replies are dropped.

For duplicate draws, the open-button handler only checks mIsLoadingBox before calling OpenBlindBox. Between sending RequestLotteryDraw and its reply, nothing stops a second tap from starting another draw. I'll add an mIsDrawing flag. It is set alongside mPrizeID = -1 in OpenBlindBox, cleared first thing in the draw reply callback, reset with the other state in the reset routine, and checked in the button handler. Clearing it at the top of the callback means every reply releases the lock, whatever its content turns out to be.

One edge remains. If the HTTP layer never invokes the callback on a network failure, mIsDrawing would stay true until the next reset. I should check how ReqPostHttp reports errors. Checking the flag in the button handler, not inside OpenBlindBox, keeps other callers of OpenBlindBox unaffected, which I should verify is what they need.

Tests should cover four cases. First, select A, then B, finish A's load, and check that B's wrapper stays visible while A ends up cached. Second, fail A's load after switching and check that the loading overlay for B is unaffected. Third, hit the cache with no prior render and check nothing throws. Fourth, an award reply for an old box leaves the current box's awardDatas null, and double-tapping open sends one draw request.